The boss buff info panel sometimes shows a bonus one point too low. A 1.15 rate shows as 14% instead of 15%. The panel should show the true whole-number bonus over 1.0, and still drop fractions, so a 15.9% bonus reads 15.

The handler takes the value from Util.GetRate, subtracts 1.0f and multiplies by 100. It then truncates with an int cast before formatting into string 2149. Float subtraction leaves the result just under the whole number, so 1.15 gives about 14.99998, and the cast cuts that to 14. The comment above it promises 15 for 1.15. A plain round to the nearest integer would fix that case but break the stated rule that 15.9 shows as 15.

So I round to two decimals with System.Math.Round and then keep the int cast. That clears the float noise but leaves real fractions, such as 15.9, to be truncated as before. The comment needs updating to say why the rounding is there. The UI test should use a buff level whose rate is 1.15 and check that the label reads 15. That probably means moving the fixture to Lv.3 and adjusting the expected exp max and locator values to match.